Every log write currently rebuilds the Log folder path and calls Directory.CreateDirectory, so each Info or error line pays for a filesystem check it doesn't need. The folder should be set up once and each write should just append to the day's file.

Right now the private write method builds the path under AppContext.BaseDirectory while holding write_lock. It calls Directory.CreateDirectory, then appends a timestamped line with the level to a file named yyyy-MM-dd.log. The folder never changes during the run, so rebuilding and re-creating it on every call is wasted work inside the lock. I'll make the path a readonly field and create the directory once in a private constructor. Making the constructor private also fits the singleton, since Instance is the only way in.

One edge case is that a Log folder deleted while the process runs won't come back. Later appends would then probably fail until a restart. I accept that. Also, an exception in the constructor now surfaces when Instance is first touched, not on a write. A test should confirm the folder exists after the first Instance access and that lines still land in the dated file with the same format.